The alert message enum used by the adjust-number control is currently nested inside AdjustNumberControl. Every consumer, such as ArmyInfoItem, has to spell out AdjustNumberControl.AlertMsg for each comparison and in handler signatures. This ties unrelated UI code to the control class just to name a set of status codes, and it makes the code noisy. The alert messages should be a standalone top-level type that callers can refer to directly as AlertMsg, with the same members and meanings as before.

Right now ArmyInfoItem names the nested enum everywhere it deals with alerts. The lambda assigned to adjustNumberControl.Event_Alert checks for AdjustNumberUpgraded or AdjustNumberResumed and sets AdjustFactor from the event object. AlertMsgHandler takes an AdjustNumberControl.AlertMsg and branches on NoEvent, AdjustNumberResumed, AdjustNumberUpgraded, InputReachLowerLimitAndDoNothing and InputReachUpperLimitAndDoNothing. The only problem is how the type is named. The branching itself is fine.

I'm moving the enum to its own file as a top-level AlertMsg. The alternative would be adding a using alias in each consumer, but that only hides the coupling, and every new consumer would need its own alias. With a top-level enum, this file just drops the AdjustNumberControl. qualifier everywhere, including the AlertMsgHandler parameter type, and nothing else here changes. The new enum keeps NoAlert = 0 and NoEvent as an alias of it, and the order of the other members stays the same. That keeps any numeric values stable, which probably matters if they are stored or compared as integers anywhere.

The nested declaration inside AdjustNumberControl has to be deleted. If it stayed, code inside that class would resolve AlertMsg to the nested type, and the delegate type behind Event_Alert would stop matching handlers like AlertMsgHandler. Every other file that still writes AdjustNumberControl.AlertMsg needs the same update, and I still need to search the project for those. There is no new behaviour to test. The thing to confirm is that everything compiles and that the handlers still react the same way: an upgrade plays the label tween, and the lower and upper limit alerts go to the same branches as before.